Spoken routines such as "when gear down, say gear down and locked, press ctrl and g" break apart wrongly: every "and" cuts a step, so the spoken phrase loses "and locked" and the key combo never becomes ctrl+g. "and" inside a say or key step should stay in it, while it still separates plain sim steps. Separately, "flight level 350" should be read like "fl350" as an altitude of 35000.

Right now the step splitter in TriggerWords cuts on commas (except a comma before three digits), on "then", and on any "and" with whitespace around it. After that it strips a leading "then" or "and" from each piece. That blind "and" split is what breaks say and key steps. I don't want to drop "and" splitting altogether, because "gear up and flaps up" must still give two sim steps. So I'll keep the split in two cases. One is when "and" is followed by a step verb like press, wait, say or set, so "say hi and wait 5" still splits. The other is when the "and" does not sit inside a say or key step. I check that with a variable-length lookbehind for a say, speak, call out, press, hit, key or push verb at the start of the piece, with no comma and no "then" between that verb and the "and". .NET lookbehinds allow that length, so it fits in the single Regex.Split.

For altitudes, the fl pattern only accepts "fl" followed by an optional space, so spoken "flight level 350" is missed. I'll accept the spelled-out form as an alternative there. The tests should pin down both fixes. The example routine should come out as say, key, sim, sim, with the text "gear down and locked" and the keys "ctrl+g". "climbing through flight level 350" should give 35000.